RptEmissaoRecibo no longer builds against the updated Brabevex client framework. The form's close sequence and its using directives still follow the old component API. The report needs to compile and close correctly, and it should be usable through the report form interface.

The framework's form component changes the ClosePre contract. It now hands back the dialog result and the cancel flag through out parameters instead of ref, so the current call in RptEmissaoRecibo's close handler fails to compile. The same adjustment is being made across other forms. Switching the call to out is enough here, because the locals are only read afterwards by Close. Under out, the initial values of dialogResult and checkCancel no longer matter. ClosePre must set both.

The namespaces Brabevex.Client.Directory, Brabevex.Client.TClient.Operation and Brabevex.Client.Compounds.Forms appear to be retired or unused, so I drop those using directives. I also declare IFrmBrabevexReport on the class so the report can be reached through the interface. I still need to check that FrmBrabevexReport supplies every member that interface requires, now that several IFrmBrabevex properties are getter-only and renamed. A build plus a manual close of the report should confirm it.